The LED merge test checks sampled colours too loosely. It only requires every point's red channel to be 100 or 200. We need it to confirm that the last sampled point reports exactly the merged colour the engine produced, so wrong green or blue values are caught.

Right now the merge test runs several blend modes: average, additive and only-first. Afterwards it asserts over all of first.GetLedPoints() that SampledR is 100 or 200. That is weak in two ways. Only red is examined. And a stale value of 100 from an earlier blend passes just as well as the current 200. The last merge run before that assertion is onlyFirst, which yields (200, 100, 0). So what the point should hold now is that exact triple, not a set of acceptable reds.

I'll take the last point via GetLedPoints()[^1] and compare the tuple of SampledR, SampledG and SampledB against (200, 100, 0). That pins all three channels at once and reads like the other tuple assertions nearby. Checking only the final point assumes it is the one whose sample reflects the merged output. That probably depends on how sampling is now written back, which other changes in the engine affect, so the point ordering still needs a look.